The equipment field guide page no longer builds or behaves correctly against the current game data. It still reads the old equipment fields and player list, and its attribute tabs (Life, Physics Power, Armor) refer to property kinds that the property enum doesn't define under those names. When the guide first opens, the level check that locks higher-level items and shows their required level instead of their name runs before the player's level is known. The guide should list equipment in level order, lock what the player can't use yet, and filter correctly on the attribute tabs.

The guide keeps a list of `UIEquipment` that `InitData` fills from `StaticData.playerEquipList`, keeping entries whose `equipType` is `EquipmentType.EQUIPMENT`. The cell display reads `equipmentPhoto`, `equipmentName` and an int cast of `equipmentQuality`. The tab handler starts `_ReloadData` with `DictEnum.DictPropEnum.HP`, `PhyATK`, `PhyDEF` and `MagDEF`. None of this matches the current model. The equipment now exposes `icon`, `name` and `quality`, and the list to read is `StaticData.equipList_Handle`. The prop enum has `Hp`, `Attack` and `Defense`, and until now it had no `MagDEF` at all.

The second problem is in `Init`. It calls `InitData` first and only then sets `selectItemID` from `StaticData.userData.level`. The cell code uses `selectItemID` as the player level: an item that needs a higher level shows its required level in place of its name and gets its lock icon. Because `InitData` fills the list and the page before the level is assigned, the first page compares against whatever `selectItemID` held before, which is probably 0 or a stale level. The fix is to assign the level first and then call `InitData`. The delayed `ToDisplayCell_` fade-in after 0.1 seconds stays as it is.

For the tabs, I'll rename the references to `Hp`, `Attack` and `Defense`. I'll also add the missing members to `DictPropEnum`, so that `MagDEF` and the other attribute kinds exist with numbers matching the prop rows. `_ReloadData` needs a body. It should rebuild from `InitData`, drop equipment whose summed value over the requested props is not positive, and stable-sort the rest by that sum, highest first, so that ties keep the level order. It then resets to page 1. The per-prop value belongs on `UIEquipment`, read from the goods prop rows, along with the level limit. For the namespace, I'll alias `DictEnum` to `Com.Cyvenex.H1.DictEnum` instead of importing all of `Com.Cyvenex.H1`. That way the existing `DictEnum.DictPropEnum.X` spelling still resolves, and nothing else from that namespace comes in.

There are a few edge cases. A tab can match nothing, so the page count has to come out as 0 without breaking the page change. Armor sums two props, so an item with only magic defence still counts. Also, the quality is now appended to the frame sprite name without a cast, which assumes `quality` already holds the number the sprite names use; I should check its type. Pages also need a tagged ResourceManager in the test scene to start coroutines on, so the UI setup should create one when none exists.

A test should pin the whole behaviour down. It sets player level 1, opens the guide and checks that the first cell reads "Iron Sword", that the second starts with "Lv.5 ", and that the page label is "1/1". Clicking R-2-Armor should then leave only the level-5 item in the first cell, with the second cell hidden.